Hosting a team-based multiplayer game from an uploaded save goes wrong in two ways. The room is sized from the flat player list even when teams are defined. And if the host's actor number isn't found among the teams, the host can be assigned to an AI slot. The room should fit the actual team roster, and the host should always land on a human player.

Right now HostGame gets its capacity from param.multiplayerGameSettings.playerSpecs.Count. For team games the real roster lives in teamSpecs, where each team has its own playerSpecs, so the flat list may not match and the room can come out the wrong size. I'll keep the flat count as the default. When teamSpecs is non-empty, I'll replace it with the total across every team's playerSpecs. I count with nested loops instead of the flat list because the team structure is what the rest of this window already walks. AI players are counted too, since the flat count didn't exclude them either. Whether AI should take network slots still needs a look.

The fallback when foundOurActorNumber is false also has a bug. It gives actorNumber 1 to the very first player in the first team and stops, whether that player is AI or not. I'll skip entries where isAI is set and pick the first human. The inner break and the outer foundOurActorNumber check then exit once a human is found. If no human exists anywhere, nothing gets assigned, which is worth a test. Other tests should check that the capacity matches the team roster total and that a leading AI slot is passed over.